The inPoint part of the clean-up job decides which queued jobs in poise_inpoint_jobs are old enough to delete from the creation date alone. The job's finish date should also be available to that decision, so that rows are judged by when the job actually ended.

The queue section of the clean-up selects JOB_ID, CREATE_DATE and JOB_TYPE from poise_inpoint_jobs where STATUS = 2 and CREATE_DATE is before :LIMIT_DATE. It then walks the rows while CanContinue holds, deleting through the command from JobManager.CreateDeleteCommand. The finish date never reaches the reader, so the loop cannot look at when a job ended. I'll add FINISH_DATE to the select list and leave the WHERE clause, the schema prefix and the LIMIT_DATE parameter as they are. Changing the filter itself is a separate decision.

FINISH_DATE goes between CREATE_DATE and JOB_TYPE, so JOB_TYPE's ordinal moves from 2 to 3. Any code in the loop that reads columns by position needs a look, and FINISH_DATE can probably be NULL. The tests should set create_date and finish_date for rows 60 and 5 days old, including a Processing row. They should pin down that the old rows go and the recent ones stay under the default 30-day setting.